The external organisation collection sends bound controls the wrong notifications. Replacing an item by index reports it as added. Replacing one by name reports nothing at all. Removing through the IList interface never tells listeners that an item was deleted. Grids bound to the list then go stale or show phantom rows. Each change should be reported accurately. Removing an item that isn't in the list should be a quiet no-op.

Right now the index setter calls OnInsertComplete, so binding listeners get ItemAdded for what is really a replacement. OnSetComplete exists but its body is empty. The name-based setter writes straight into innerList, so it raises neither a list event nor DataHasChanged. The IList.Remove path removes the item and raises DataHasChanged, but it never calls OnRemoveComplete, so no ItemDeleted goes out. The typed Remove captures the index before removing, which is right. When the item is absent, though, it still fires OnRemoveComplete with -1 and DataHasChanged.

I'm making OnSetComplete raise ItemChanged at the index and routing the index setter through it. The name-based setter will then just assign through this[index], so both replacement paths share one notification route and can't drift apart. IList.Remove will take the index before removing and report it, the way the typed Remove already does. The typed Remove returns early when IndexOf gives -1. The sibling collections need the same treatment. Some of those also subscribe to child change events, so I'll check whether this one should unsubscribe too. Tests should pin down four things. Replacing by index raises one ItemChanged and no ItemAdded. Replacing by name raises ItemChanged plus DataHasChanged. IList.Remove raises ItemDeleted with the old position. Removing an absent item through the typed Remove raises nothing.